The project settings pane no longer compiles. The settings control's preview-change event and its argument type were renamed elsewhere, and the pane still subscribes with the old delegate and handler signature. The pane must build again and keep forwarding preview changes so settings still save.

Right now the ProjectSettingsPane constructor hooks settingsEditor.onPreviewChange by wrapping OnPreviewChange in a ConfigurationChangedHandler. The handler takes a SettingsChangedArgs. The control's event now uses the SettingsChanged delegate and the SettingsChangedEventArgs type, so both the subscription and the handler signature are out of date. Other files are being renamed along the same lines, for example TransportType.SSH and ErrorReporter.ShowError, so this looks like a broad naming cleanup and not a change in behaviour. I can't just cast or add an adapter delegate. The signatures have to line up, and keeping the old names around would only hide the rename.

The fix is narrow. I construct the subscription with SettingsChanged and change the parameter type of OnPreviewChange. The body stays as it is and still passes the argument into SaveToFile as its last argument. I should check that SaveToFile's last parameter now takes SettingsChangedEventArgs too. A test should fire a preview change from the control and confirm that SaveToFile is reached with that same args object.